The ID5000_Event class is cluttered: it imports System.Diagnostics only to hide one private field from the debugger, and runs of blank lines are scattered around its members. Tidy it so it reads cleanly and the backing field shows normally when debugging, with no behaviour change.

Right now ID5000_Event pulls in System.Diagnostics for a single purpose, the DebuggerBrowsable(Never) attribute on the private _dt field. That attribute hides the raw DateTime while stepping through code, which makes inspecting an event harder rather than easier. Beyond that, the class has stray empty lines after the opening brace, around Data and ID, before SerialNo, and between the class and EventHeader. None of this affects runtime behaviour; it is just noise.

I'll drop the attribute and the using, then collapse the blank-line runs to single separators. I keep _dt's initialiser, the Header/Data defaults and every property untouched, so serialization and callers see the same shape. The only follow-up is a build to make sure nothing else in this file still relies on System.Diagnostics. There's nothing new for a test to pin beyond the project still compiling and existing tests passing.